The IPA policy validator checks benefit and waiting periods in the wrong place. The duplicate-period check, the PPPH period check and the Solo Essentiel waiting-period and indemnity-period checks all read generic coverage fields. The IPA services keep these periods on their own protection fields, so the checks fail or pass wrongly. The permanent warning about health-care eligibility criteria also comes out with Warning severity, which here means the blocking special-quotation error, so quoting stops. Wanted: the checks read the periods the IPA services actually set, and the permanent warning only informs without stopping the calculation.

Today several validation predicates in this validator read `BenefitPeriod` and `CoverageDuration` straight off each element that `Protections(police)` returns. The predicates are `ValiderDuplicatsPeriodes`, `ValiderPeriodePPPH`, `PeriodeAttenteSoloEssentiel` and `PeriodeIndemnisationSoloEssentiel`. For IPA the services don't fill those generic properties. They keep the periods on the IPA-specific coverage as `PeriodeIndemnisation` (the benefit or indemnity period) and `PeriodeAttente` (the waiting period). The generic fields are probably null or stale, so the "not null" checks fail on valid policies. The duplicate check groups on values that don't vary, and it can report duplicates that aren't real or miss real ones.

I plan to filter the protections with `OfType<IPACoverageEx>()` and read the IPA properties from them. I prefer this to copying the IPA values back into the generic fields somewhere upstream. The validator should check what the services actually keep, and copying values would create a second source of truth. One edge case matters. A protection that isn't an `IPACoverageEx` drops out of these checks entirely. For the `All(...)` predicates that means it passes vacuously, and for the grouping it is ignored. I think that is acceptable if IPA policies only hold IPA coverages, but I should confirm what `Protections` returns. I'll add a short doc comment on the duplicate check saying where the periods come from, because the mapping isn't obvious. In the grouping, the anonymous key is now `PeriodeIndemnisation` plus `PeriodeAttente`. It keeps the same pairing as before, benefit period then waiting duration.

The second problem is `ObtenirMessageAvertissement`. It builds its message with `ValidationMessageType.Warning`, and in this validator Warning is the severity that blocks, the special-quotation error. `GetPolicyValidatorWarnState` also uses Warning, and that is intended. The permanent notice about health-care eligibility criteria should only inform. So I'll make `ObtenirMessageAvertissement` use `ValidationMessageType.Information`. It then produces the same thing as `ObtenirMessageInformation`, but I'll keep the separate method so callers stay readable. I'll document why a method named for warnings emits Information. I could rename the method instead, but that would touch every rule that references it, and I don't want that churn here.

I need to check the callers of `ObtenirMessageAvertissement` to be sure none of them depends on it blocking. If some rule does need to block, it should move to `GetPolicyValidatorWarnState`. Nothing else in the file has to change for the period fix.

Tests should cover these cases:
- Two IPA coverages with identical `PeriodeIndemnisation`/`PeriodeAttente` fail the duplicate check, and differing ones pass.
- A coverage with a null `PeriodeIndemnisation` fails the PPPH and Solo Essentiel indemnity checks, and a null `PeriodeAttente` fails the waiting-period check.
- Populated IPA fields pass even when `BenefitPeriod`/`CoverageDuration` are null.
- The rule that uses the avertissement message now yields Information and doesn't stop the calculation.